When the plugin loads, the log lists only the target methods that ended up patched. It never says which patch class in the mod produced them. That makes it hard to check that each patch class was applied, for example PortalPolevaulter's. The load log should name every patch class and how many methods it patched.

Right now Load calls harmony.PatchAll(assembly), then walks harmony.GetPatchedMethods() and logs "Patched" with each target's declaring type and method name. That output is about the game's methods, not our classes. A class that quietly patches nothing, or a class that never gets picked up at all, leaves no trace. Once PatchAll has run, I can't map targets back to patch classes. So I'll do PatchAll's work by hand. I enumerate the assembly's types that carry the HarmonyPatch attribute, passing false for inherit. For each one I run harmony.CreateClassProcessor(type).Patch(), take the Count of the returned list, and log the class's full name with that count. A comment will say this mirrors PatchAll. Whether it filters types exactly the way PatchAll does probably still needs a look.

A class whose processor returns zero methods still gets a line, and that is the point of the change. The start test should capture console output during Load and assert that "Applied the Harmony patches of PortalPolevaulter" appears. It should keep its checks on the registered injected types.